Two menu actions in the main window misbehave. Copy and Paste do not reliably copy or paste in the focused control. Clearing the browser data deletes the folders but then fails silently: the folders are not recreated and the browser is not restarted. Both should simply work.

The copy and paste handlers send keystrokes with SendKeys.SendWait, writing the letter in braces as "^{c}" and "^{v}". Braces are meant for named keys and escaped symbols. A plain letter after the control modifier is the ordinary form, and it is probably the one every SendKeys implementation (Mono's included) reads as Ctrl plus the letter. I'll switch both handlers to "^c" and "^v" rather than route the commands through a particular control, because they must act on whatever has keyboard focus.

The clear-data handler disposes explorer, then deletes the cache, profile and plugins folders. The plugins folder sits inside the profile folder, so once the profile is gone, deleting plugins throws on a missing folder. The catch then ends the method with no restart. The fix is to delete plugins before profile.

Tests should check that text reaches the focused control after Paste, and that after clearing, all three folders exist empty again and the browser comes back.